When a report page adds its page-number strip or the Wi-Fi ping-test strip, any error or warning status gathered earlier for that page seems to get lost. Starting a horizontal strip should keep the status already collected, so that page results report earlier problems.

StartHorzStrip takes its status as an out parameter. In the text and XML path, resultStatus has just been merged into localResult and is then handed to StartHorzStrip, which must overwrite it. In the Wi-Fi section it is worse: localResult itself is passed as out, so whatever status the page had built up before the pingTestEnabled check is replaced by whatever StartHorzStrip assigns. Because C# forces an out argument to be fully assigned, the method cannot merge into the caller's value. Making the parameter ref lets StartHorzStrip see the incoming status and probably combine its own outcome with it, much as Update already does here.

I could copy the status to a temporary and merge it afterwards at each call site, but that repeats the same fix everywhere. Changing the signature fixes it once. Every other caller of StartHorzStrip then has to switch to ref and pass an already-initialised variable, and StartHorzStrip's body needs a look so that it updates the value instead of resetting it. A test should start with a non-OK localResult before the ping-test strip and check that the page result still carries it after the strip is opened.